In the Net child deserialization routine, the local that holds the caller's DbBase.SkipUidMapping value is called skipCache. The name suggests a cache or a skip flag rather than a saved copy, so readers misread the save-and-restore of this global setting. It should say what it holds. Behaviour must not change.

The routine reads DbBase.SkipUidMapping into a local and forces the global to true while it adds routes and polys. After the child loop it writes the local back. The comments already say this is a save-and-restore of a global setting. The name skipCache hides that: it looks like a flag for skipping some cache. I'm renaming it savedSkipUidMapping so the read and the write-back line up with the property they protect. This fits the other vague-name cleanups going in alongside, such as apex to snaps and then to side or edge.

This is a pure rename. Both the declaration and the single restore site have to change together. The value flow stays the same: capture, force to true, loop, restore, then return true. No test should change. The existing deserialization tests only need to build and pass.

The restore still runs only on the normal path. When the loop throws DeserializeGeneralException, the global is left set to true. That is outside this rename, so I'm leaving it as it is.